The proxy settings dialog's code is harder to read than it should be. The handler for the "use authentication" checkbox has a misspelled name ("Authenication"), which makes it awkward to search for and looks sloppy wherever it is wired up. The form also carries redundant casts — a null cast to the container interface, and explicit decimal casts when setting the port spinner — plus a throwaway local in that handler. I'd like this tidied so the form reads cleanly, with no change at all to how the dialog behaves for users.

Right now FormProxySettings initialises its components field with an explicit cast of null to IContainer. It assigns nudProxyPort.Value through explicit Decimal casts, both for the literal 8080 in the HttpProxy branch and for Proxy.Host.Port in the HttpsProxy branch. The checkbox handler, OnCheckedChangedUseAuthenication, computes cbUseAuthentication.Checked && rbProxyHttps.Checked into a local named flag and then passes it to SetAuthenticationControlsState. None of this is wrong at run time. It is noise, and the misspelling is the kind of thing that keeps spreading when people copy the name.

The casts can go. C# converts null to any reference type implicitly, and NumericUpDown.Value is a decimal, which accepts integer values through implicit conversion. Dropping the casts therefore does not change the stored value. I will inline the boolean expression into the call, because the local adds nothing. For the handler, I rename it to OnCheckedChangedUseAuthentication instead of leaving the typo and adding a comment. Renaming means the CheckedChanged subscription in InitializeComponent must point at the new name in the same edit, or the form will not compile. A designer-generated resource or other reference could still use the old name, so I still need to search the project for it. The handler is private, so I expect that wiring to be the only use.

There is no behaviour change to test for. I need the build to succeed. A quick manual check should confirm three things: toggling the checkbox still enables the credential fields only when HTTPS is selected, choosing HTTP still resets the port to 8080, and HTTPS still shows the stored port.